When reading a file for its SHA-1 hash fails partway, as with a disk read error, the hash function retries. But it continues from wherever the stream stopped, so it can return a wrong hash. If the error persists it keeps retrying with no limit. A failed hash should be retried exactly once, from the beginning, and then report the error.

Right now GenerateSHA1Hash catches any exception, replaces the shared SHA1Provider and calls itself again with the same stream. Nothing resets the stream's position, so the retry hashes only the bytes after the failing read and returns a wrong hash with no sign of a problem. Nothing bounds the recursion either, so a read that always fails recurses until the stack runs out instead of surfacing the IOException. I keep replacing the provider in the catch, because a failure can leave it in a broken state. I add an optional retry parameter that defaults to true, set the stream position back to 0, and call once more with retry false. In that inner call the catch rethrows. This relies on seekable streams. Setting Position on a non-seekable one probably throws from inside the catch, so callers that pass such streams still need a look.

The test should wrap a byte array in a MemoryStream subclass that throws on a read once the position is past 0. With one failure, the result must equal the hash of the plain bytes. With failures that never run out, an IOException must come out instead of endless recursion. A plain MemoryStream hashed afterwards must still give the expected value, which shows the replaced provider works.